The simulation instruction handlers are cluttered with casts that do nothing: an explicit Int32 cast on 16-bit offset reads, and SimPLC casts on an argument that probably already has that type. They hide what each call does. Remove them without changing any simulated result.

In this handler, iSource2 and iSource4 hold the source 2 and source 4 offsets. Each is read with Get16BitValue only when its operand is neither NoOperand nor Counter_HIGH_SPEED; otherwise it stays 0. The read is wrapped in an explicit (Int32) cast. Elsewhere Get16BitValue is assigned straight to ushort, so it probably returns ushort. A ushort widens to Int32 implicitly and is zero-extended, so dropping the cast gives the same value for every input, including values above 32767. I am not touching the helper's signature or the offset checks that follow, since what I want is less noise, not different behaviour.

Other handlers pass (SimPLC)a_SimPLC to Get16BitValue, Get32BitValue, Set16BitValue and Set32BitValue, and those casts go too. I still need to confirm that a_SimPLC's declared type fits those parameters in each file, so overload resolution does not change. A test should pin the offset values for constant operands, including high-bit ones, and that NoOperand and high-speed-counter operands still give an offset of 0.